The search features have almost no test coverage beyond the basic search. Multi-search across the databases in a folder, the statistics window, and saved search settings (save, reopen, remove) are all untested. Saved search settings are also read and deleted under a fixed registry location, not the configured settings root. A test run can therefore touch a user's real settings, and a removed setting may not disappear from where it was stored. I want these three features covered by tests and the saved-search registry handling to follow the configured root, so regressions show up and tests stay isolated.

Today `Sokval_TaBort` and `Sokval_Oppna` build `SokOrt` from the literal "Software\Branero\Sokval\" plus `SokInst`. `NyckelDefault` is the configured settings root, a full "HKEY_CURRENT_USER\..." path. If `Sokval_Spara` or other code writes under `NyckelDefault`, which still needs a look, then opening and removing look in a different place whenever the root is not the default. That is probably the case in tests. I'll derive the relative path by stripping "HKEY_CURRENT_USER\" from `NyckelDefault` in both routines. `Sokval_Oppna` keeps its trailing backslash and then prefixes the hive again for `Registry.GetValue`. `Sokval_TaBort` works relative to CurrentUser for `DeleteSubKey`, so I drop the trailing separator there. I could hard-code a test root instead, but deriving from `NyckelDefault` keeps a single source of truth.

While walking the multi-search path I also need to check the form-name test in the search code. It compares `Left(FormCheck, 7)` against "SokXtab", and that comparison is probably case-sensitive. The cross-tab forms are probably named "SokXTab" plus a number, so that branch likely never fires. The comment and the literal should both say "SokXTab", but the actual form names need checking first.

For the tests I'll add a separate class. It has a small helper that sets `skarp` to True around the action and resets it in a `Finally`, so a failing assertion cannot leak the mode into other tests. The multi-search test creates two databases in a fresh temp folder through `CreateDatabase_Tables`, answering its prompt with `MedSvar`, and fills each with `Familj`. It ticks only the checkboxes whose text ends in ".ddb" and searches field 3 for "karl". It should pin exactly two result rows, starting "1: " and "2: ", one per database. Matching lowercase "karl" also checks that the search ignores case.

The statistics test loads the family fixture, shows statistics and reads the first text box. It asserts the tab-separated run "3", "2", "1", probably the total and a split by sex. The saved-search test covers the whole round trip. It saves with a name supplied through `MedSvar` and checks the menu caption `Sokinst1`. It closes the form, reopens through `Sokval_Oppna` and checks that field 3 comes back as "Karl". Then it removes the setting with a right click, answering yes, and asserts that the menu item is hidden and that the `Namn` value under `NyckelDefault & "Sokval\Sokinst1"` is gone. That last assertion is the one that would fail with the fixed path.